When I pause an unsynced clip replay and then resume, the clip's remaining time does not account for the pause. The time spent paused still counts against the clip, so it ends early. Resuming should continue the clip from where it stopped, so each clip still gets its full duration.

Today the toggle branch for an unsynced replay only flips _paused, then calls ApplyPause and RebuildControls. Clip timing is measured from _clipStartedAt against Time.unscaledTime, and _clipDuration is probably checked against that elapsed time. Unscaled time keeps running while paused, so a long pause can use up the whole clip, and it can advance right after resume. I considered freezing or recomputing the duration instead. Shifting the start time is simpler, because everything that reads _clipStartedAt stays correct without any change.

My plan is to record the moment of pausing in a new _pausedAt field. On resume, I add the paused span to _clipStartedAt. The synced path is untouched, since it gets its timing from packets. A step message resets _clipStartedAt, which probably makes a stale _pausedAt harmless. Still, I need to check whether a step arriving while paused leaves the reel unpaused. The parallel copy of this class needs the same edit. A test should pause, wait, resume, and assert that the elapsed clip time excludes the pause.